The duplicate-alias check for C-series bus stations throws a null reference error whenever any station has no coupler model assigned. It should skip such stations and still report aliases that two or more other stations share, so validation works on partly configured buses.

The query walks every entry in _CSeriesBusChildList and reads c.CurrentCouplerModel.AliasAddress straight away. It keeps only entries whose alias has a value and is not 0. It groups them by alias value and returns each key that appears more than once. The comment above it even says that every station's coupler model gets dereferenced. So one station with a null CurrentCouplerModel makes the whole check throw, when it should just leave that station out.

The smallest fix is to put a null check on CurrentCouplerModel first in the where clause. Because the conditions short-circuit, the alias is never read for those stations. The GroupBy selector only sees entries that passed the filter, so it can keep using .Value. I also update the comment to say that stations without a coupler model are skipped. A test should mix null models with aliases 5, 5, 0 and 7 and expect [5] with no exception.